The matchmaking code in ConnectAndJoinRandom is hard to follow because its locals have meaningless names. In the lobby filter builder, the trophy window and the lower and upper trophy bounds are called num, a and b. In OnLeftRoom, the connection check is called flag. Anyone tuning trophy-based matchmaking or the reconnect logic has to decode these first. Please give them descriptive names. Matchmaking filters and leave-room behaviour must stay exactly the same.

GetLobbyFilterString starts num at 1. When m_JoinAttempts is non-negative and trophyThresholds is not empty, it replaces num with the rounded threshold at index m_JoinAttempts. It then clamps m_NumTrophies minus num at 0 into a, and m_NumTrophies plus num at TierDatabase.Main.maxMedals into b. It formats "C0 <= {0} AND C0 >= {1}" with b first and then a. That argument order is the easiest thing to misread. Calling them maxTrophies and minTrophies makes it obvious that the upper bound goes in the first slot. I'll call num trophyWindow, since it is a half-width around the player's trophy count.

In OnLeftRoom, flag holds MultiplayerManager.Instance.IsConnected(true) and is read twice, so isConnected says it directly. Inlining the call at both uses would also remove the name, but it would call IsConnected twice and could change behaviour if the result differs between calls. So I keep the local and only rename it. I leave the existing comment about OnLeftRoom capping m_JoinAttempts alone, because it still holds. I also leave every expression, clamp and format argument as it is.

A test should check that the filter string stays identical for a few cases: no thresholds, a window that clamps at zero, and one that clamps at maxMedals. It should also check that OnLeftRoom branches the same way for the connected and disconnected cases.